Applying history values fails badly when the table rejects a value, for example through a check constraint. The failure should be reported to the user, the feature should be left as it was, and the next apply should still work, with a test that proves all three.

The apply code in the history form opens an update cursor, sets the shape, stores the row, then copies the fields inside one edit operation. Nothing guards this. When the database rejects a store, the exception escapes and the edit operation is left open, so later applies probably break too. I plan to wrap that body in a try so the rejection can be shown in an "Error" box and the operation aborted. The test helper needs to change so a test can add and drop a constraint. The existing reload helper reads sample.sql and runs it on a connection, so I split out an Execute(sql) method and have ReloadSample call it.

The test adds the check STATUS > 1 to PARCELS and applies a change. It then checks that the shape envelope's YMax is still 350.0, so neither of the two stores went through. Next it drops the constraint, applies again and expects true, and expects the recorded boxes to begin with "Error". Dropping the constraint right after is important, because otherwise the rest of the test is affected by the constraint. The reload in the finally probably restores the table anyway, but that still needs a look.